When a graph context is created with a navigator start position and window scope, the window does not start at the requested position. At 50% with a 20% window it lands left of 50%. The requested position should be the window's left edge.

Right now, creation sets GrafNavWin.Width to zero and calls LIB_GrafNavTools's GrafNavTools_SetGrafNavPosition first. SetGrafNavPosition clamps Left against Strip.Width minus Win.Width, which is why the width must start at zero. GrafNavTools_SetGrafNavScope runs after that and resizes the window around its centre. For a zero-width window the centre is Left, so the window grows half to each side. A 50% start with a 20% scope therefore ends up with its left edge about 10% lower, and the reported position no longer matches what the caller asked for.

I can fix this by swapping the two calls, keeping the zero starting width. Scope then grows the window from Left 0, where it is clamped to the strip's left edge. Position then places Left exactly, still clamped into the strip. With a 200-wide strip, 30% scope and 90% position give width 60 and Left 180, clamped to 140, which is 70%. I need to rewrite the comments to match. The test should create a navigator at 50% with a 20% window and read back 50 and 20 after rounding.